The CSV data row classes, including GachaPriceCSV, mark their key and computed properties with attributes from the `SQLite4Unity3d` namespace. The project's SQLite library is now referenced through the `SQLite` namespace, so these annotations need to point there for the table classes to keep building and mapping correctly.

Today GachaPriceCSV marks GachaId as the primary key and marks PrimaryKey and IsValid as ignored, all with attributes qualified as `SQLite4Unity3d.PrimaryKey` and `SQLite4Unity3d.Ignore`. The attributes are written with a full namespace, so once the library answers under `SQLite`, each use has to be rewritten to `SQLite.PrimaryKey` and `SQLite.Ignore`. A `using` alias is an option, but every CSV class qualifies the attribute inline, so I keep that style and only change the qualifier.

The meaning must not change. GachaId stays the key. PrimaryKey and IsValid are computed and must stay out of the table columns, or the mapper would try to store them. The same edit is needed in every other row class, such as GameConstantCSV, HelpInfoCSV and the Research and Hero tables. I should also search the rest of the project for leftover `SQLite4Unity3d` references. A good test is a compile, then loading a gacha price table and checking that rows come back by GachaId and that no PrimaryKey or IsValid column is created.